Page-mark matching in the forms-processing code leaks native image memory. Each search creates raster images that are never released: the wrapped source page and the correlation mark image. Over long batch runs this memory keeps growing. Every image created during a match should be freed once the match is finished.

Right now the page-mark search method opens a memory stream and a glyph Image in nested using blocks. It then passes a fresh RasterImage wrapping sourceImage straight into RunCorrelationCommand without keeping a reference, so nothing ever disposes it. Inside RunCorrelationCommand the clone gets disposed at the end, but the command's CorrelationImage does not. That image is probably built from the glyph, and it stays alive too. Both objects likely hold unmanaged pixel buffers, so each call leaks until the finalizer runs, if it ever does.

I'll bind the source raster in its own using alongside the glyph, so it gets released even if the correlation throws. I'll also dispose command.CorrelationImage next to the clone. That last spot is not exception-safe. A try/finally would be sturdier, but it would mean restructuring the method more than this fix needs. I still need to check that CorrelationImage is a fresh image the command owns and not an alias of the glyph or the clone, because then it would be disposed twice. I should also check that returnPoints holds no reference into either image. A test should call the search repeatedly and confirm that the found points stay the same.